The transfer code depends on a large set of namespaces it never uses: feature flags, device parameters, persistent stores, BelteVan managers, model views, processor core and commands, the technology database and others. This pulls in assemblies it does not need and gets in the way of building and testing it on its own. The using directives should list only what the file actually references, with no change in behavior.

Right now the file starts with a long block of using directives. Many of them name namespaces whose types the file never touches, such as Infrastructure.KernelLog, the FeatureFlagServiceProvider, BusinessObjects, DeviceParameters, PersistentStores, the BelteVan Managers and Services, ModelViews, Processor.Core and its ExtensionMethods, ProcessorCommands, Technology.Database and SOS.Extensions. It also has two static imports of VenueDataTypes and a Trace alias for BelridorTrace. The header comment says the class only stores the status object and leaves the three writer collections null, so little of this is used. These imports probably exist only to keep project references alive, and they make the transfer code hard to compile into a small test host. Other files are getting the same cleanup, and a new test project for ProcessorTransfer is being added alongside.

I am keeping configuration, logging, DataProviderObjects, DBDataProviders, DomainObjects and its NetworkFormatter, Infrastructure, ProcessorSystemDataWriter, InfoObjects, SQLiteDataWriters, Newtonsoft.Json and the System namespaces. I am removing imports only, not rewriting any code, so behavior stays the same. The risks are a call that silently resolved through one of the removed namespaces, such as an extension method, something from the static VenueDataTypes imports, or Trace going through the alias. If an extension method or a VenueDataTypes member is still used in the file, the build will report it, but a Trace call can quietly bind to System.Diagnostics.Trace, which stays imported; either way I can qualify that one use instead of bringing the whole import back. Project references may also need trimming, which I still need to check. The test should show that the project builds and can be exercised from the new test assembly.